The parameter file loading code no longer builds against the updated parameters library. That library has renamed its merge result, device type restriction and merge option values, and it now accepts only a few named option sets instead of free combinations of individual flags. I want the loader brought up to date with the library, and the behaviour should stay the same: the same defaults for factory and other files, the same classifier override, the same slot-change prompt, and the same mapping from merge outcomes to load results and error messages. Loading parameter files is central, so a broken build blocks everything else.

Right now the loader picks a type restriction. Macro files, or any load that asks to ignore the device classifier, get Family. Everything else gets Full. A "ClassifierCheck" property in the file can override that choice with "Family", "Full" or "None". The loader then calls CanMerge. When the result is Compatible and the caller passed MergeOptions.None, it builds default options from individual flags. Factory files get LoadDefaults, AllowDevicesWithUserParameters and SetupSlots. Other files get OnlyActual and AllowDevicesWithUserParameters. Later a switch maps Compatible, Incompatible and Mismatch onto load results. None of these names exist in the library any more, so the file fails to compile.

The mapping I use is FullMatch for Full, Ok for Compatible, DeviceMismatch for Incompatible, and SlotMismatch for Mismatch. The old flag combinations become the named sets DriveAndOptions for factory files and DriveAndMatchingOptions for other files. Family and None keep their names. The merge wrapper's defaults are moving to Family and the named sets too, so the two stay consistent. I am keeping the file property strings "Family", "Full" and "None" as they are. They are stored data, not enum names, so existing files must keep working. Only the enum value that "Full" maps to changes.

The slot-change prompt needs some care. It was gated on the SetupSlots flag, which marked a factory-style load that rebuilds slots. The nearest equivalent is the factory set, so the check becomes HasFlag(DriveAndOptions). HasFlag needs every bit of its argument to be set. If DriveAndOptions is a combined value and DriveAndMatchingOptions shares some of its bits, the prompt could change. I still need to look at the enum's bit layout to confirm that only the factory default, or a stored value that includes it, reaches the prompt.

Two compile errors are ambiguity problems, not renames. The plain Enum.TryParse call for the "MergeFlags" property now clashes with another type named Enum, probably one from the parameters namespaces. I am writing System.Enum explicitly, as a view model elsewhere is doing with an alias. The slot's Clear call has become ambiguous, probably because the slot type now reaches Clear through more than one interface. The intent is the file-value clear, so I cast to IFileValueProvider. The detailed parameter file needs the same cast on its slot data, and it also gains a pass-through diagnostics member that the slot contract now seems to need.

There is one edge case around old stored "MergeFlags" values. A file written with the old flag names, for example "LoadDefaults, SetupSlots", probably no longer parses. TryParse then fails and the loader keeps the options it already chose. That fallback is the existing behaviour for bad values, so it does not throw. Still, such files will silently lose their stored flags, and I want to check whether any shipped files carry this property. The error-message formatting is unchanged, including the fallback text when either product is null.

For tests, I want to pin down a few things. A factory file and a plain file loaded with MergeOptions.None should receive DriveAndOptions and DriveAndMatchingOptions respectively. A macro file should use Family. Each "ClassifierCheck" value should produce the matching restriction, and an unknown value should keep the default. Ok, DeviceMismatch and SlotMismatch should map to Success, IncompatibleTarget and SlotMismatch, with their messages. The slot-removal prompt should appear only for factory-style options. Clearing master-family slots before the merge should still empty them.